When the culture's number group separator is whitespace (for example a space or non-breaking space), thousands normalisation and multiple-space removal undo each other's work on "5 000". The cleaner then keeps reporting changed lines or produces unstable output. Numbers should be left stable in that case.

Right now every line passes through rxnumbers2, which matches a digit, then c_strWhiteSpace, then "000", and replaces the blank with strNumberGroupSeparator. With a comma that is a real normalisation. When the separator is itself whitespace, the replacement only swaps one blank for another. If RemoveMultipleEmbeddedSpaces is also on in m_txcop, that separator probably gets collapsed or rewritten again, so the two steps fight. Each pass marks the line as changed when astr[iIndex] differs from strLine, and the result never settles.

The simplest fix is to skip the thousands replacement only when multiple-space removal is enabled and the separator consists entirely of c_strWhiteSpace characters. I check this with an anchored pattern built from the same c_strWhiteSpace class, so separators of more than one character are covered too. Non-whitespace separators behave exactly as before. Tests should cover "5 000" with a space separator and the option on, where the line stays unchanged and is not counted as modified. They should also cover a comma separator, where the line still becomes "5,000".